When a user adds a new library row to a workplace, the LibRef lookup offers only the libraries that are already attached to that document. It is supposed to offer the ones not yet attached. As it stands, users cannot pick a new library and can only see duplicates. The lookup needs to list the libraries the workplace does not have yet.

LibRef_OnFieldFilter takes the filter group addressed by the fixed key "fb6a1e3c2aae4e6f9158c9d352854c24". Inside it, it adds a child group keyed "cb6bd5bf504c46579bab85c0678600d9" with a RowID filter. That filter uses FDFilter_operand.in_block against a values list built from the F_N_LibRef column of WP2_2Libs rows whose DocumentID equals this row's DocumentID. So the lookup keeps exactly the libraries already linked to the document, which is the opposite of what a new row needs. The fix is to switch the operand to not_in_block and change the leading comment from "is in" to "is not in". The keys and the values-list source stay as they are, so the existing groups keep being addressed the same way. One edge case: a document with no attached libraries gives an empty list. With not_in_block that should let every library through, though how the filter engine treats an empty block still needs a look.

A test should open a known workplace and create a new WP2_2Libs row. It should then walk the nested child groups of FIELD_LibRef.Filter, find the single filter whose left value is "RowID", and assert that its operand is not_in_block.